The test helper that records what modal windows say can only be used while closing every modal window it finds during an action. New program-level tests, such as the download-by-code run, need to read one "Download Failed" box's caption and message themselves. They should get the same text the helper already records, including Mono's drawn message text.

Today the dialog-watching helper, inside its loop over modal forms, builds each entry inline. It joins the form's caption, the value of Mono's private msgbox_text field (found by reflection, since Mono's message box draws that text rather than holding it in a control), and the texts of the form's controls, with newlines between them. That logic only runs inside this loop, so a ProgramRun subclass that has found one modal form, like the download run spotting "Download Failed", has no way to read its text the same way. Copying the reflection into each test would scatter the Mono detail.

So I'll move that expression into a public static method that takes a Form and returns the joined string, and have the loop call it. The recorded output stays the same. The null-conditional on the field lookup keeps it working for ordinary forms without msgbox_text. The download test should pin this down: its failure message must contain "Download Failed!", and the success path must see no message at all.